For Kc9 counters, the adapter config's License is filled from the client cookie material, which is the wrong kind of material for that field. It should carry the simulation Windows license instead, matching the other Kc9 adapters. The code should also build against the current CounterType naming.

Today ApplyStableMaterials returns early when adapterCfg is null or the counter type is not KC9. For Kc9 it sets adapterCfg.License to the ClientCookie material from Kc9Router. The adapter expects license material in that field, so handing it a cookie is the problem. The other Kc9 adapter setup, which used the password hash, is moving to SimulationWindowsLicense as well. I request that same material kind here so both paths agree, rather than keep a different kind in each place.

The CounterType member is now spelled Kc9, so the comparison has to use that spelling or it won't compile. The guard keeps its behaviour: a null config or any other counter type leaves License unchanged, as the comment says. A test should check that Kc9 gets the SimulationWindowsLicense material and that other counter types and a null config are left alone. I also still need to check what happens when the router returns an empty value.